Two version-checking helpers are hard to follow because their local variables have meaningless names such as num, num2, num3, array, array2, text and text2. A reader has to trace each one to tell the running highest version from a parsed required entry, or the dtoVer parts from the elvilixVer parts. The comments already explain the intent, but the code does not match them. Rename the locals so each name says what it holds. The methods must keep their signatures and return exactly the same results for every input, since callers depend on them.

The first helper loops over versions, parses each one with the invariant culture, and keeps the largest in num. It starts at 0.0. It then splits requiredVersions on ';', skips empty entries, parses each remaining entry into num3, and returns true when Math.Abs(num3 - num) < 0.0001. VersionNumbersSame splits dtoVer into array and elvilixVer into array2, both on '.'. For each index of array, it returns false if array2 has run out or if the parts differ as strings. The logic is fine. The problem is that num, num2 and num3 carry the three roles of highest so far, current version and required value with nothing to tell them apart. In the second method, array and array2 hide which string each came from. That mix-up is easy to make because the parameters arrive as elvilixVer first and dtoVer second, while the loop bounds on the dtoVer parts.

I'll rename the locals to highest, version and versionText for the first loop, and to requiredTexts, requiredText and requiredNumber for the second. In VersionNumbersSame I'll use dtoParts and elvilixParts. I'll keep every expression, comparison, tolerance and loop bound exactly as they are. This is a rename only. Restructuring, for example with LINQ Max or a different comparison, would risk changing results, and any behavior change belongs in its own task. Parameter names and signatures stay the same, so no callers need to change.

Since only local names change, no other file needs edits. A regression test should pin down the current results across the rename. Cases for the first helper: an empty version list against a required entry near zero, a trailing ';' in requiredVersions, and "2.10" versus "2.1". Cases for VersionNumbersSame: an elvilixVer with fewer parts than dtoVer, a mismatched part, and an elvilixVer with extra trailing parts.